The Aquarius customer-report generator for the functional-test summary no longer builds against the current shared libraries. The module-type and executor-result enum members it refers to have been renamed. The table-builder calls no longer match their signatures. The unqualified `Text` resource reference is probably now ambiguous. Until this file compiles, the Aquarius report project cannot be built or shipped. It needs to compile again against the current APIs and behave exactly as before: the same modules, table ids, pass/fail/n/a logic and report layout.

Today this generator groups functional-test tables by module. It does this through a dictionary of subtests per `ModuleType`, a dictionary of table ids per `ModuleType`, and `GetModuleTypeFromTableId`. It then reads each data row's result string, maps it to an `ExecutorResult`, and reduces those to one pass, fail or n/a string per module. The logic is sound. What is broken is every name it leans on. `ModuleType.mainPcb`, `driveUnit`, `SampleCarrierModule`, `MeasurementBurette`, `cybiPump` and `Unknown` are gone; the matching members are now `Eva`, `DDrive`, `DSens`, `Burette`, `DPump` and `None`. `ExecutorResult.Success`, `NA` and `Fail` have become `Passed`, `NotAvailable` and `Failed`, the same set the checklist option builders elsewhere now use.

The resource strings are a separate problem. The file imports the whole `PRIRONOR.Lars3.Balance.Properties` namespace and writes `Text.ChecklistResultPass` and similar. With the Aquarius properties namespace also imported, the bare `Text` probably no longer resolves to one type. I would rather not pull in the full Balance namespace and hope for the best. An alias, `BalanceText`, bound to `PRIRONOR.Lars3.Balance.Properties.Text`, makes each use point to one class. The sibling generator is getting the same treatment, which keeps the two files consistent.

The table-building calls also need care. `TableBuilder.createTable` now takes an array of column titles, so `columnTitles` goes in via `ToArray()`. The per-row copy used `TableBuilder.addDataRowToTable((Table)reportTable, row)`. That cast from `ICustomerReportItem` to `Table` is fragile, and the row is already a fully built `Row`. Adding it directly through `reportTable.addChild(ref ...)` matches how `currentSection.addChild(ref reportTable)` is done a few lines later and avoids the cast. Because `addChild` takes a `ref` of the interface type, I need a local `ICustomerReportItem`. I scope it in a small block so it does not leak into the loop body.

The skip test `row is ColumnLabelRow` goes through `IsColumnLabelRow(row)` instead. That keeps the decision of what counts as a header row in one place rather than tying this loop to a concrete type. I will double-check that the helper is defined and recognises exactly the rows the old type test did. If it does not, the header row would be copied into the data rows and also have its cell read as a result.

I also keep the coupling comment accurate. The tables collected by id must agree with the cases in `GetModuleTypeFromTableId`, and anything unmatched lands under `ModuleType.None` (formerly `Unknown`), which has no defined instance. Each rename has to be applied identically in the subtest dictionary, the table-id dictionary and the switch. Otherwise a module's tables silently fall into `None`. The summary reduction keeps its order: any `Failed` gives the fail string, otherwise any `Passed` gives the pass string, and otherwise, including an empty list, it gives n/a. Other files using these enums and builders need the same renames.

A test should feed each known table id through `GetModuleTypeFromTableId` and assert the new enum member, with an unknown id giving `None`. It should also check that the subtest and table-id dictionaries use the same key set. For results, it should cover rows with the pass, fail and n/a strings mixed, only n/a, and none recognised, and assert the module result string. Finally, a built table should start with exactly one header row followed only by data rows.